The challenge flow base class has fallen out of step with the project's renamed enums and popup API. It still checks for a "None" error value on the challenge, inventory and purchase callbacks. It still spends "Coin" currency, navigates to screen IDs under their old names, and calls the generic error popup with explicit null arguments. It needs to use the current naming so it builds again and routes players correctly. A purchased retry should land on the match settings screen, and the end of a match should go to the result screens.

This class subscribes to module events and reacts to their error codes. Right now every success check compares against a `None` member: `EChallengeErrorCode.None` when a challenge is sent, completed, cancelled, forfeited or extended, `EInventoryErrorCode.None` after power-ups are consumed, and `EPurchaseErrorCode.None` after a retry purchase. The error-code enums across the project are being standardised on a single success member. Sibling code is moving the same way, for example `ELeaderboardErrorCode.OK` and `eNoError`, and `EConnectionErrorCode.None`, all becoming `Success`. So every one of these comparisons needs to move to `Success` as well. Some of the checks are negated: the cancel, forfeit and extend handlers bail out or show an error when the code is not the success value. For those I keep the `!=` exactly as it is and only swap the member. Flipping the sense there would send successful cancels to the lobby.

The retry-purchase handler also spends currency through `ECurrencyType.Coin`. Other callers of `ReduceCurrency` are switching to `ECurrencyType.Coins`, so I follow them. The amount still comes from `RetryConfiguration.cost`, and the spend is still logged through `LogSpentRingos` with the same arguments.

Screen identifiers are being renamed to a consistent `...Screen` form. End of match currently goes to `MatchSendScreen` for challenges the user created and `MatchReceiveScreen` otherwise. These become `MatchResultSendScreen` and `MatchResultScreen`. The latter is the ID the analytics location map now uses for the results location, so the two stay aligned. The retry path is the one real routing decision. It currently changes to `RetryWheelScreen`. The random flow's `LaunchChallenge` now starts a match at `MatchSettingsScreen`, so a retry should go through the same entry point rather than a separate wheel screen. I still need to confirm that `MatchLauncher.IsFromRetry` is handled correctly by the match settings screen. The alternative, keeping a dedicated retry screen under a new name, would leave two ways into a match.

`DisplayGenericError(null, null)` in the extend handler becomes the parameterless call, matching the other controllers. Before trusting that, I need to check that the popup manager's no-argument form behaves the same as passing nulls. That means no custom message and no close callback. If it doesn't, the extend failure would show something different.

There are other places that probably still use the old names. They include the lobby fallback in the cancel and forfeit handlers, which already reads `LobbyScreen`, and `EScreens.Waiter.BasicWaiter`. Those appear to be current already, so I leave them alone. Subclasses of this flow and anything else that raises these events need the same treatment. The compiler will flag the rest once the old enum members are gone.

For tests, the main thing is that the class compiles against the renamed enums. Beyond that, I want to check several behaviours. A successful send clears the unsent challenge from the local challenge data. A successful power-up consumption clears `ConsumedPowerUps`. A successful retry purchase deducts the configured cost in Coins and changes to the match settings screen. A failed cancel or forfeit sends the player to the lobby, while a successful one does not. A failed extension shows the generic error popup. The end-of-match routing should also be checked for both the user-created and the received-challenge case.